The test for opening manifest resources builds its navigation target by hand. It adds the assembly to the AssemblyCollection, makes a ManifestResourceData from a disposition it reads itself, and asks the NavigationManager for navigation points. None of this is what a user does. A user opens a resource from its node in the Assembly Explorer. The test should open the resource the same way, from the explorer tree, and check the file that navigation reaches. It should still check that a `.resources` stream opens as `.resx` text and that other resources open as their own content.

Today the local Open helper in ManifestResourcesOpenAsResxOrAsTheirOwnText works below the UI. It calls AddRef on the AssemblyCollection, finds the assembly whose first file matches, and builds a ManifestResourceData from ManifestResourceDisposition.Read. It then takes the single FileNavigationPoint returned by GetNavigationPoints. That covers the navigation provider but skips the explorer's resource nodes and its Navigate path, so a break in how a ResourceNode starts navigation would go unnoticed. It also depends on ManifestResourceData and the provider internals, which is why the test needs several Metadata and Navigation namespaces.

I want to open the assembly through AssemblyExplorerTests.Explorer. I pick the root whose IFileSystemPathNode path equals the assembly's location, and under it the ResourcesFolderNode. Below that I take the ResourceNode whose Disposition.ResourceName matches, and call explorer.Navigate on it. Navigate returns nothing useful to check. The only record of where navigation went is the NavigationManager's private myPlaces list, and another test already reads it through reflection. I am moving that reflection into a shared AssemblyExplorerTests.LastPlace helper so both tests use it and it lives in one place. That helper file then needs the NavigationProviders using, while this test no longer needs it or the ProjectModel and Metadata ones. It only needs the ExplorerNodesModel.Nodes namespace for the node types.

Edge cases: the Single calls should fail loudly if the explorer lists the assembly twice or the resource name is missing. The last place is only meaningful if Navigate adds a place for a resource file, and the path assertions on the result would catch it if it does not. The assertions on the `.resx` content and the plain resources stay as they are. The test still pins down that the opened path's text is `.resx` for `.resources` streams, and that each file is known again as made from its assembly.